The catalog admin page has two weaknesses in how it handles class images. When a category is saved, the upload step records a new icon name for any file whose name has a dot, whatever its size or type. When old images are replaced, files are deleted using a path built from stored names, so a name with parent-directory parts can remove files outside the image folders. The page should record only .gif or .jpg icons under the configured size limit, and should only delete files that sit inside the folder they are meant to come from.

At present the upload loop builds `filename` from `tmpdate`, the index and `ext`, and assigns `class_image1` or `class_image2` whenever that name contains a dot. Because `ext` is always appended, the check passes almost always, so nothing limits what gets recorded. I want both branches to also require `filesize < MaxFileSize` and an extension of ".gif" or ".jpg", compared after `ToLower()` so ".JPG" still passes. `filesize` and `MaxFileSize` are probably already defined in this method or class. I should confirm they hold the current file's size and the intended limit. Note that the limit is strict, so a file exactly at `MaxFileSize` is rejected.

The delete paths concatenate a root with a stored value and pass it to `System_object.DeleteFile`. This happens for each entry of `_class_images` under `Server.MapPath("~/")`, and for `_class_image1` and `_class_image2` under `Server.MapPath("../ico/")`. These stored values come from data, not from a fixed list. I'd rather not change `System_object.DeleteFile` itself, since other callers may rely on it. Instead I'll add a small private helper on the page. It resolves both the root and root plus name with `Path.GetFullPath`, and deletes only when the resolved target starts with the resolved root, compared case-insensitively. If `GetFullPath` throws on a malformed name, the helper skips the delete rather than failing the whole save. I still need to check that `Path` resolves here, meaning `System.IO` is imported. I also need to check that the mapped roots end with a separator, so the prefix comparison cannot match a sibling folder that shares the same leading characters.

Tests should cover several cases. A .png or oversized upload must leave `class_image1`/`class_image2` unset. Uppercase ".GIF" must be accepted. A stored name containing "../" must leave files outside the root untouched. A normal name must still be deleted as before.